The two-button warning dialog reports its result under inconsistent names: some callers check for "No", others for "Right", even though both mean the same second button. This makes call sites hard to read and easy to get wrong. The result values should be named consistently, by button position, so every caller, including the pre-transfer warning in transfer details, checks the same value. The transfer warning must keep working exactly as before.

In the transfer details flow, before a transfer with warnings, the code presets messageDialogResult to DualStateDialogResult.No and then shows ShowDualStateMessageBox on the UI thread, with Continue and Cancel as the button labels. Afterwards, any result other than No calls CancelTransfer. The preset matters. If the UI-thread callback never assigns a result, the value stays at the "proceed" outcome and the transfer goes on. Elsewhere, the activation and floor plan code compare the same kind of result against DualStateDialogResult.Right. So the enum carries several names for what is really one button position, and I'm moving every caller to a single positional value, Button2.

Here I swap No for Button2 in both places, the preset and the comparison. That keeps the current behaviour: the unassigned default and the proceed outcome stay the same value. Changing only the comparison would flip the default into a cancel, which is the edge case to avoid. I still need to check in the enum definition that Button2 is the button No stood for in this dialog, here the one the code treats as continuing. The nearby comments still say "No", so they should be reworded to match. Other callers of No, Right or any other old member across the project need the same update before the old names can go. A test should confirm three things. The second-button result lets the transfer proceed without calling CancelTransfer. The other result cancels. A result that is never assigned also proceeds.